The form classes have short names that say nothing about what they are: Cog, Man, Stp, Abt, Erd, Hty. People reading or testing the code have to guess which one is the settings dialog. The wanted outcome is descriptive names, with behaviour unchanged. The settings form should be ConfigForm, because callers and tests reference it by name.

This class has two private fields. _Encoding takes its default from Cog.bm1 and _saveencoding from Cog.bm2. Those statics on the settings form are set once from the first entries of Cfg.GetEncodingString1() and GetEncodingString2(). When Cog becomes ConfigForm, these references break. So do the Cog mentions in the doc comment saying defaults are taken at construction time. I'll point both field initializers and the comment at ConfigForm.bm1 and ConfigForm.bm2. Nothing is cached differently, so already-built instances still keep their values.

This is a straight rename, not a move to a separate settings class. Plenty of other code reads bm1 and bm2 through the form type. That includes the encoding-selection code comparing cfg.Encoding and cfg.SaveEncoding, and the settings tests. Those call sites and the other form renames (MainForm, Step1, AboutForm, ReportForm, HistoryForm) change alongside. The designer Name string and the ComponentResourceManager typeof also need to follow, or resources won't resolve. The existing settings test already asserts on the default values and the validation messages. That is enough to show the behaviour is unchanged once it compiles against ConfigForm.